A connector's Create<T> is meant to build only the types that connector lists as creatable. Today, any IConnectorCreatable type whose exact type is not in CreatableTypes still gets through the check without an error. Requesting such an unlisted type should fail with an ArgumentException, so connectors really limit what callers can build.

The check in the remoting base code compares typeof(T) exactly against each entry in CreatableTypes and returns early on a match. A subclass of a listed type does not count. When T implements IConnectorCreatable but finds no match, the method falls off the end without raising anything, so the restriction is never enforced. Only non-creatable types get the "Du måste instansiera en subklass till IConnectorCreatable" exception. I'll add an ArgumentException right after the failed match that names the type, and keep it distinct from the existing message. That way a caller can tell a disallowed type apart from a type that is not creatable at all.

In this test file I'll add a Leverantor class that implements IConnectorCreatable with an empty SetConnector. It is deliberately not listed by OpenConnector. The existing test then asserts that open.Create<Leverantor>() throws ArgumentException, alongside the passing Create<Kund>() call and the other checks already there.